The EnapiBaseCommand names are used inconsistently across the query objects. Some carry a REQ_ prefix, some a _GET/_SET suffix, and some use shortened words. Because of this, the names do not read as a single vocabulary and are hard to match against the protocol's command list. The used-sensor-routing-slots query should refer to its command by the standardized name. The bytes it sends and parses must not change.

Today this query object builds its request from EnapiBaseCommand.ENAPI_REQ_SENSOR_ROUTING_TABLE_USED_SLOTS. It validates the response against that same command, expecting a 2-byte payload, and reads NbrOfUsedSlots from it as an unsigned short. The enum member is being renamed to ENAPI_USED_SENSOR_ROUTING_SLOTS as part of a wider cleanup. Other query objects get the same treatment, for example pulse voltage, sound indications, route-all-messages, the suppression timer and the startup reed timer. Every call site that uses the old name has to follow the rename, or the build breaks. That includes this file and the routing-table deletion query, which checks used slots in its response too.

I am doing a straight rename and not keeping the old name as an alias. An alias would leave the mixed vocabulary alive. Both uses in this file must switch together. If the request and the validation referred to different members, ValidateResponseData would probably reject the reply. The underlying command value should stay the same, and that needs a check in the enum. A test should confirm that the generated request bytes and the parsing of a known 2-byte response are unchanged.